In the work classifier's description editor, the two auto-translate checkboxes are crossed. Ticking "UA to EN" makes typing in the English box fill the Ukrainian one, and the reverse. Each checkbox should enable the direction its label names, so users can trust the toggle.

At present, DescriptionUATextBox_TextChanged runs its Ukrainian-to-English translation only when EnableTranslationENToUACheckBox is checked. DescriptionENTextBox_TextChanged runs the English-to-Ukrainian translation only when EnableTranslationUAToENCheckBox is checked. Each handler reads the checkbox whose label names the opposite direction. The fix is to swap the two condition checks so each handler reads the checkbox named for its own direction. I could instead swap the checkbox labels or positions in the view markup. That would keep the odd mapping in the code behind, though, and a sibling view even has a comment explaining the crossed behaviour, which shows how confusing it is. The translation bodies stay the same.

The same crossed pattern appears in the material classifier views and in another work classifier view, so those need the same swap. That comment also needs rewording so it describes the new mapping. A test should check that typing in the UA box with only the UA→EN box ticked fills the EN box, and that nothing happens when only EN→UA is ticked. The mirror case should be checked too.